The drift detection tool reports everything backwards. An object someone creates directly in the database shows up as "removed_object", with a message saying it was dropped from the database. An object dropped out of band shows up as "new_object". The added and removed counts are swapped the same way, and the baseline source and target names are reversed. Anyone reading the drift report is told the opposite of what happened. Please make the change types, messages, counts and source/target names agree with the real state of the database against the baseline.

In DetectDriftTool, each diff's DiffType is mapped to a changeType and a details message. Added becomes "new_object" with "exists in database but not in baseline", and Removed becomes "removed_object" with "exists in baseline but has been dropped from the database". The response sets baselineSource to currentSchema.Name and baselineTarget to baselineSchema.Name, and passes result.Stats.Added and Removed straight through. Since the source is reported as the current schema, the comparison probably runs with the current database as source and the baseline as target. If so, Added means present in the baseline but missing from the database, which is a drop, and Removed means an object that exists only in the database. The labels, messages and counts all read the diff the other way round.

I could reverse the order of the schemas in the comparison call. But result.Stats and the per-object diffs come from that call, and other code may depend on its current direction; I still need to check that. Changing only the tool's interpretation keeps the engine alone. So I'll pair Removed with "new_object" and its "exists in database" message, and pair Added with "removed_object" and the "dropped" message. I'll swap added and removed in stats, and report the baseline as the source and the current schema as the target. Modified, the unknown fallback, total and modified stay as they are.

A test should pin this down with a baseline and a database that differ in both directions. An object created only in the database must come out as "new_object", with the "exists in database but not in baseline" text, and be counted under added. An object dropped from the database must come out as "removed_object" with the "dropped" text. baselineSource must be the baseline schema's name.